The PowerG zone configuration code is cluttered with casts that change nothing, such as widening a byte or a UInt16 to the type it already converts to. The two out-of-range warnings also each work out the device-type table index again in a local temporary. That makes the byte packing and the validation harder to read and check. I want this code tidied so that each conversion that stays is one that matters. The warning text, the values written back to the program buffer and the zone names shown must stay exactly as they are now.

The routine walks `GlobalVars.uchEditProgBuffer` one attribute at a time. It reads the device type as two bytes, little-endian, into `usDevType`, then a byte count, then a value of one or two bytes into `iVal`. When the grid holds a valid new value, the routine writes it back as a low and a high byte. Many expressions along the way carry casts that do nothing. The high byte is cast to UInt16 before `<< 8`, even though a byte is promoted to int for the shift anyway. `usDevType` is cast to UInt16 in the `!= 0` test, although it is already that type. `iVal` is cast to UInt16 before `>> 8` and then cast to byte. `uchZoneNr` and `zone` are cast to int before they index `dataGridViewZones.Rows`, which takes an int.

Each of these needs a check that removing the cast leaves the result the same. The shift gives an int whose bits 8 to 15 come from the high byte, and the outer UInt16 cast stays, so the result does not change. For the high byte written back, `(byte)((UInt16)iVal >> 8)` and `(byte)(iVal >> 8)` both keep bits 8 to 15 of `iVal`, whatever its declared type. The truncation to 16 bits never touches those bits, and the final byte cast drops everything above them. The row indexers only need the implicit conversion to int. That works for the byte `uchZoneNr`, and probably for `zone` too, but I will check that `zone` is declared as a type that converts to int implicitly. If it does not, the code will not compile.

The two catch blocks need more care. Both show `warning205` with the min and max from `cfgDbPowerG`. Today they compute `int t = usDevType - 1` and index with `t`. I want them to use `iDevTypeIndex` directly. That is only correct if `iDevTypeIndex` already holds `usDevType - 1` in that scope. It probably does, because the validation above them has to index the same table entry to find the limits. I will check this against the assignment before the try blocks. I also need to confirm that nothing between that assignment and the catch reuses `iDevTypeIndex`. Further down the loop it is reused as a byte temporary for the write-back, which is after the catch, but I want to be sure nothing earlier does the same.

I am not adding a helper for the index, and I am not renaming variables either. The problem is noise, not structure. Renaming `iDevTypeIndex`, which doubles as a byte scratch later, would touch more lines and make the behaviour harder to compare. The same kind of tidying is being done in the remote-port dialog, the system view and the text-check helpers, so this file should follow that narrow scope.

Some edge cases stay as they are. Type 0 still skips validation. Types beyond the table length still have their bytes written back unchanged. A one-byte attribute still reads a single byte. `zone` values up to 100 still look up a zone name. None of these paths depends on the casts being removed.

A test should pin the byte round trip. Loading a buffer with known two-byte and one-byte values, leaving the grid unchanged, and running the routine should give an identical buffer. A two-byte value above 255 should come back with the same low and high bytes. A second test should enter an out-of-range value for a known device type and check that the warning shows that type's `usMinVal` and `usMaxVal`. That shows the catch blocks still read the right table entry.